The PvP store sells rod skins and gloves as rod items, but the item constants have no name matching the store's vocabulary, and the sub-types for skins and gloves are missing. Store code can't tell these purchases apart to unlock them for the player.

Today ItemType has Rod = 3 with Equip as an alias, and ItemSubType only describes card sub-types, with Fish = 1 marking a map's fish card pack. Nothing names the rod sub-types. The PvP store refers to these goods as "ITEM", so code that handles its rows has to use a bare Rod and raw sub-type numbers. I'm adding ITEM as another alias of Rod, following the existing Equip and PlayerGradeBenefit style, instead of introducing a new type value. That keeps the saved and configured type id at 3. I'm also adding RODSKIN = 3 and GLOVE = 11 to ItemSubType and updating its summary to cover rod items too. I'm sharing the one class rather than creating a separate rod sub-type class because the values don't collide with Fish.

For both new sub-types, RedirectID names the skin or glove, and PlayerItemData does the unlocking. The store-side and grant code still needs a look so it actually branches on these sub-types. A test should pin that buying a type-3 item with sub-type 3 or 11 unlocks the matching RedirectID. It should also check that other rod sub-types and card Fish packs behave as before.